Column sorting decides whether a column holds numbers or dates, and that decision does not behave the same in ascending and descending order. The check always looks at the same side of the comparison and runs on every comparison of a pass, so the result depends on sort direction. Both directions should reach the same numeric, date or text treatment for the same data.

Today, while comparing, the sort tries Convert.ToDouble and Convert.ToDateTime on string1 whenever tryDouble or tryDate is still on and string1 differs from emptyText. Each failure feeds the error count, and after enough failures numeric or date comparison is turned off for the rest of the sort. The trouble is that the value tested is always string1, whatever the value of ascending, and the test repeats at every step of the inner loop over k. So the outcome depends on direction and on how often that one value gets compared. I want the probe to run once per pass, when k is 0, and to parse the value that matches the direction: string1 when ascending, string2 when descending. For the number check, the decimal-separator replacement in both strings stays outside that k check. The date check is limited to k equal to 0 in the same way.

I am also dropping the emptyText guard, so the first value of a pass is tested even when it equals emptyText. A value that does not parse then counts as a failure, which needs a look. The same pattern repeats in the second sort routine in this file, where the flag is compared to shift (an unclear name), and in several sibling sorters that get the same treatment. Tests should check that a numeric column and a date column sort the same way in both directions, and that a text column still falls back to text.